The view models still use the old, inconsistent enum member names for device configuration types. Examples are BsConfigType.ControlRangeMinimum and ControlRangeMaximum, the BsConfig- and LtConfig-prefixed members, and the old parameter names of the request helpers. These no longer match the renamed protocol library, so the app needs updating to the new names and must build again. Behaviour must not change.

In this view model, the control-range pair is referred to as BsConfigType.ControlRangeMinimum and ControlRangeMaximum in three places. The first is the switch that nulls the value when IsControlRangeEnforced is false. The second is where the pair is looked up in the template and bound to LevelMinimum and LevelMaximum. The third is the switch that ANDs isEnforced into IsControlRangeEnforced. The enum now names these members LevelMinimum and LevelMaximum, which matches the properties they feed. Every one of those references has to move to the new names. The logic stays the same, so both the enforcement checks and the SetValue bindings keep their current behaviour.

I'm doing a straight rename rather than adding aliases on the enum, because aliases would keep two names alive for the same meaning. Other view models need the same treatment. Scene and schedule clears move to SceneLevelMin and ScheduleLevelMin, with the number-minus-one offset kept. The broadcast constant moves to MeshAddress.Broadcast. The LtConfigType members drop their prefix. RequestResponseProcess and LtConfigQueryRequestCommand get their renamed parameters. Code comments that cite the old names should be updated too. I still need to check whether the new members keep the same underlying values, because the clears rely on enum arithmetic. A test should confirm that the level min and max configurations still bind to LevelMinimum and LevelMaximum. It should also confirm that scene and schedule numbers still map to the same config type values as before.